The test-console fight commands let a fighter lose a limb it has already lost. They also let a hazard take a limb when that hazard is not in the running set. Landed moves give no gauge, so there is no way to check that the pad's guts trigger starts the guts move only once the gauge is full. Commands should act only as the engine would allow, and gauge filling needs a test.

Today the "dismember" command calls FireDismember for whatever limb it parses. It does this even when the limb is already gone, or is unknown and comes back as Members.None. The "hazard" command fires its dismember events no matter which hazards are running. The "hit" command passes HitMove's result straight to FireHit. So repeating the same dismember counts twice, which the engine itself would never do. I will make dismember and heal fire only when the fighter has the limb (or, for heal, has lost it), and print the usage for an unknown limb. Hazard will also check player.HasLimb and that a HazardScript with that ID is under hazardManager. This keeps the rules in the command layer rather than changing the engine. The scene moves also need gauge gains, so Move takes a gaugeGain.

In the existing blood test I will repeat "dismember p2 legleft", add "foo", and fire a hazard on the lost leg plus a laser that is probably not in the set. Afterwards limbsRemoved must stay 1 and bloodLost must equal one dismemberBloodValue. A new test checks that punch plus uppercut leaves the gauge at 55 and "rt" does nothing. Two more uppercuts fill the gauge, after which "rt" plays Guts and empties it to 0.